The program's termbase plug-in manager finds only the EuroTermBank and Wordfast plug-ins; the TaaS term service plug-in never loads. Users need it to look up terms in their TaaS collections and add new terms to them, so it should load alongside the existing plug-ins.

Today TBAddinManager.Instance.Directors holds two plug-ins, and this Wordfast test pins exactly that: sorted by PluginID, the list must equal EuroTermBank and WordfastTBPlugin. The manager probably looks up the TaaS director by name and finds nothing, because that class does not exist. So I am adding a TaasDirector with PluginID "TaaS". It reads its settings from the plug-in settings folder and uses an operator to get the service's languages, domains and collections. Once it is there, the manager will also report a director with ID "TaaS". This test checks the whole list of directors with an exact-equality assert, so it would fail.

Because the IDs are sorted by culture-sensitive text, "TaaS" comes between EuroTermBank and WordfastTBPlugin, and the expected list has to be updated in that order. The rest of the test should stay the same. It keeps only Wordfast hits ("rot@4", "Auto@8"), and with no TaaS settings file the TaaS plug-in should not be configured, so it should add no hits. I still need to confirm it adds no lookup errors either, since the test collects those. The new TaasPluginTests cover the TaaS behaviour itself: added terms are found in lookups, and a key the service refuses is reported through the manager's error event.